The engine finds its settings and data files through Windows-only paths with hard-coded backslashes, such as "Data\Options.xml". Where the directory separator is a forward slash, those files are not found, so options, book types, pre-substitutions, single-name authors and the authors database fail to load or save. The same paths should resolve on any platform.

BookEngine keeps seven relative paths under Data, each written with a backslash. Four are `const` strings for the options, input, output and interface settings. Three are instance fields: the known book types, the pre-substitutions and the single-name authors. On a system whose separator is '/', "Data\Options.xml" is read as one file name in the working folder rather than a file inside Data, so nothing loads. Preview's options path and the authors database path in Genres use the same pattern, and all of them need the same fix.

I'll build each path with Path.Combine("Data", name) so the runtime's own separator is used. I could instead swap in forward slashes, which Windows also accepts, but that leaves the choice of separator to me instead of the runtime. Path.Combine is not a compile-time constant, so the `const` fields become `static readonly`. I'll keep the paths relative, since the engine still resolves them against the current directory. A test should run GetBook from a temporary working folder that holds the shipped Data and Databases. It should check the output name and folder, which probably depend on book types and the genres database loading.